The gong-ji-ge (GJG) building's level-up is covered by two separate tests in two test files. One checks only the cost the model reports. The other checks only the service's spending, and it hand-builds production-line state the way login would. These tests should be merged into one. It should show that the quoted jade price is what the service actually charges, and that nothing is charged or raised past the top level.

Today the model test starts GJGModel with initFirstData at level 1 and checks needBuildLvup's rows and prices. It then moves to level 2 by setting gjg.lv directly, so it never touches GJGService. A second test in another file fills itemIdForProId, proPowDic and whLvDic by hand from the config, then calls buildLvup for the jade spend and the max-level refusal. That copies setup the model's own initialisation probably already covers, and it keeps the price and the charge in different places.

I'll fold the spending checks into the model test and drop the other one. With need.rmb in hand, I set GameModel.rmb to need.rmb + 5, call buildLvup(1), and expect level 2 with 5 jade left. The level-2 need assertions then run on a state reached through the service, not a poked field. At gjgMaxLv, needBuildLvup returns null, and a further buildLvup(1) must leave both the level and the 5 jade untouched. That pins down the refusal without reseeding jade to a large number. Other test files lose overlapping cases too, such as the standalone shop-item and fog tests, but those are separate clean-ups.